Minigame touch handling hard-codes the raycast layer mask as the literal 1024 in many places, and idle-help timers are seeded with a literal 3. If the minigame layer or the help delay changes, every copy has to be found and edited by hand. Each should come from one shared definition.

In IMinigame.GetButtonUnderFinger, the call to SceneInput.Raycast passes the magic number 1024 as its mask. That bit is the minigame layer. The subclasses do the same in their pointer-down and drag handlers, and MinigameDisinfection also uses 512 for the tool plane, which is the animal layer. Nothing ties these numbers to the actual layer setup, so a reordered layer quietly breaks every hit test. I'll replace 1024 with MinigameManager.layerMask and 512 with Game.layerMaskAnimal. I'm using named masks instead of computing the bit inline with LayerMask.NameToLayer at each call site, so the mask lives in one place.

In the base class only the mask argument and its comment change. The pressed-state behaviour stays the same: a held button still reports once. The hard-coded 3s for idleCounter in the subclasses move to helpDelay, and their comments need updating to match. A test should check that buttons on the minigame layer are still hit and that objects on other layers are ignored.